The `Initial` method in `ShopCoinItemCtrl` takes its coin icon sprite through a parameter named `sr`. That name reads like a SpriteRenderer and does not say what the sprite is for. A clearer parameter name would help anyone reading or calling shop item setup. Nothing about the behaviour should change.

Right now `Initial(Sprite sr, ...)` assigns `sr` to `coinIconUI.sprite` and then calls `SetNativeSize`. The short name `sr` suggests a renderer, not an image asset, and it gives no hint that this is the icon shown for the coin pack. I'll rename it to `icon`, which matches how it is used. The other option would be something tied to the field name, such as `coinIcon`, but `icon` is enough here. This is part of a wider cleanup that replaces vague local names like `tmp`, `res1` and `lc` with descriptive ones.

The parameter keeps its type and position, so positional calls still compile. Callers that pass it by name as `sr:` would break, so a quick search for named-argument uses is worthwhile. Nothing else in the method changes. No new test is needed. The shop should build and show the same coin icons as before.